The camera test never checks that the seam-track-line checkbox does anything on the live view. Toggling it on should draw the red fit line on the view, and toggling it off should clear it. Without a test, a broken wiring between the checkbox and the overlay could go unnoticed.

Today the camera test only reads labels such as lblSeamWidthPx and lblLSE before feeding frames with Frames.Seam(250). Nothing covers ckbxSeamTrackLine on the main form. The overlay tests already have a pixel check that calls view.DrawToBitmap and looks for a colour within a pixel either side of (x, y). That check is private to the overlay test class, so I want it moved into the shared UI helper as UI.Drawn and typed on Control, so both test classes can call it.

In the camera test I find the ViewForm and set the checkbox to true. I then wait for red near (300, 100), set the checkbox to false, and wait for the red to go away. Checkbox changes probably reach the view asynchronously with the next frame, so both checks go through UI.WaitFor rather than a single assertion. UI.Drawn already pumps messages before it grabs the image. Waiting on the absence of red matters as much as waiting on its presence, because it pins down that turning the checkbox off really clears the line.